The xUnit test comments in the AdsTests class open with internal work-tracking labels such as "Job 15:", "Job 17:" and "Rule (job 17):". The sibling test classes carry the same kind of labels. These numbers mean nothing to someone who reads the tests later, and they will go stale as the tracking system changes. Each comment should state only the behaviour or rule its test checks. The wording of that behaviour should stay as it is, so the comments stay useful as short specifications of what each test covers.

In AdsTests, every [Fact] or [Theory] has a one-line comment above it. The comment names a job number and then describes what the test checks. Some examples: "Job 15: rewarded ad: ready turns the charge button on…", "Rule (job 15): the ad-movie cooldown…", "Job 17: after boot the footer banner…", "Job 18: settings…", "Job 19: reminders…", "Job 20: review request…" and "Job 23: boot releases pending achievements…". The description after the prefix is what a reader needs. The prefix only points to a work item, and nothing in the test code refers to it.

The numbers carry no meaning for anyone outside whatever planning produced them, and they tie the tests to a numbering that may not last. Some entries also mix the number with a category, as in "Rule (job 17):" or "Job 15 (sculpture, debug-visible):". There the useful part, that the test pins down a rule or covers the sculpture case with debug output visible, is tangled up with the useless part.

So I remove the job reference and keep everything else. Where a comment began with "Job N:", the following sentence now leads, and I capitalise its first word ("Rewarded ad:", "After boot…", "Settings:", "Reminders at 1/7/31 days…", "Review request:", "Boot releases…"). Where the prefix was "Rule (job N):", I keep "Rule:" because it tells the reader the test states an invariant, not a scenario. For the sculpture test I turn the parenthetical into the lead-in: "Sculpture, debug-visible: …". I could delete the comments or fold them into test names, but the names are already descriptive and the comments add detail they cannot hold, such as the 1/7/31-day intervals and the one-per-5-requests pacing. Rewording the descriptions is also out of scope. I don't want any factual claim in them to drift, for example "3 minutes" for the cooldown or "one per 5 requests" for interstitials.

There are a few edge cases in the phrasing. One comment mixes "Issue 7 / job 4". The same cleanup happens in the story, flow and system test files, so I take that one down to the bare description. Comments like "Job 2 rule:" and "Job 21 rule:" become "Rule:". The labels differ from file to file, so I handle each by reading it, not by one blind substitution. A pattern like "Job \d+:" would miss the "Rule (job N)" and "Job N rule" forms and could leave stray punctuation behind.

The same prefixes appear in StoryTests, FlowTests and SystemTests (jobs 2 through 27), and in other files I still need to check. To leave no stragglers, I'll search the test project for "Job " and "job " after the edit. I'll also check that no comment starts with a lowercase word or a dangling colon.

No behaviour changes, so I need no new test. The check is that the test project still compiles and every test still passes, since only comments change. The grep for leftover job numbers is the real acceptance check.